On the 基本情報 (basic information) form, the 申告区分 (filing classification) can apparently be typed into by hand, so it can drift away from the classification shown in the case heading. It should be display-only, set only when a case or an amended return is created, and the amended-return test should guard this.

The amended-return test creates an amended return from a case, opens KKIHON_KIHON as a Table_HKIHON, and checks that X_SHINKOKUKUBUN displays "修正". Its comment says the filing classification has become an input item on this form. That is the problem. If the user can type into the field, it can disagree with the classification code that new-case creation and amended-return creation write together, and with the classification shown in the heading. The value should come only from those two creation paths.

I want the test to check two things in the same place. It keeps checking that the displayed value is "修正". It also asserts that form.Row.IsMoveCell("X_SHINKOKUKUBUN") is false, meaning the cursor cannot land on the cell, so it cannot be edited. The comment should no longer describe the field as an input item. I still need to check where the form marks this cell as enterable and make sure that setting, wherever it lives, matches what the test now expects.